The generic insert and update statements that the HR library builds from field/value collections write column names bare, for example Insert Into HR_WorkCheckType(Units,WorkCheckID,WorkCheckName) or Update HR_WorkCheckDepartment Set UserID=N'2001'. Columns such as Money, GUID, Status, Power, Summary or Units can be reserved or ambiguous words in SQL Server, so these statements can break or be read differently than meant. Every column name these builders emit, in both the insert column list and the update SET list, should be wrapped in square brackets. Values, table names and WHERE clauses must stay as they are.

Today the shared insert/update helpers take a set of column/value pairs and join the keys straight into the SQL text. An insert comes out as Insert Into Table(ColA,ColB) Values(...), with the columns in sorted order, and an update comes out as Update Table Set ColA=N'x',ColB=N'y' Where 1=1 AND ID=n. Nothing quotes the identifiers. The keys come from the calling code or from parsed request strings such as "ID=3&LevelMoney=5000", so many of them are ordinary words. Money, GUID, Status, Power, Summary and Units all show up in the tests. These are the names most likely to collide with keywords or to need quoting in SQL Server.

The cause is in the place where the column fragment is built, so I want the fix there and not at each call site. Quoting at each call site would miss callers, and it would double-bracket any caller that already brackets its names. At least one edit path already emits "\n [AppName]=N'前台'", so bracketed output is already normal in part of the codebase. The helpers should take over that job everywhere. Column order, the N'' prefix on string values, raw values such as GetDate() or 1001, and the "Declare @ID bigint" and "Select @ID=SCOPE_IDENTITY()" wrapping all stay exactly as they are now. Only the column name gets brackets.

Some things have to stay out of scope. Table names stay unbracketed. The WHERE clause the helper appends (Where 1=1 AND ID=5, Where WorkID=@WorkID) is not bracketed either. Some statements mix text the caller writes by hand with generated pairs. The contract update is one: RegisterDatetime=GETDATE() is a literal prefix and stays bare, while the generated EndDate becomes [EndDate]. Hand-written inserts such as Insert Into HR_WorkCheckExpress_LevelList(ExpressLevelID,TypeID,[SID]) and the Hr_Punishments INSERT are not generated by the helper, so their text must not change. That tells me the change belongs only in the column-list and SET-list builders.

One edge case is a column name that already contains a closing bracket. The code already doubles ']' when it adds salary columns (add [调休]]假]), so the bracket quoting probably needs the same escaping to stay correct. I should check whether any key can arrive already bracketed. If one can, wrapping it again would produce [[X]], so I need to confirm what callers pass in before I settle on plain wrapping. Values that contain ']' or quotes, such as N'调休]假' and N'g''1', go through the existing value escaping and should come out byte for byte the same.

Many string assertions across the test suite pin the exact SQL. These cover work check types, work check departments, express levels, day check times, deduct temps, installations, salary sets and levels, operate logs, subsidies, assessment kinds, targets and library entries, contracts and punishments. Each of them has to be updated to the bracketed form. There are probably more outside the files I am touching first, so I will search for "Insert Into" and " Set " expectations across the test project.

The tests should pin down several things. The insert column list is fully bracketed in sorted order. The update SET list brackets every generated column but leaves caller-supplied prefixes and the WHERE clause alone. Values, including escaped quotes and brackets, are unchanged. Hand-written column lists nearby are untouched. Exact-equality assertions such as the HR_SalaryLevel update-then-insert batch and the HR_WorkCheckExpress_LevelLog insert are the strongest checks, because they would catch stray spacing or double bracketing.